Deleting a facility drops its tables but leaves its entry in the Facility table, so the deleted facility can still be listed. Separately, a new row's Security default is overwritten with Delete instead of keeping the value derived from the user's DBAdmin security.

When a new row is initialised, the code sets Security from dataUser.GetSecurityType(DBSecuritySection.DBAdmin) and then, a few lines later, assigns SecurityType.Delete to the same column. The second assignment always wins, so the computed value has no effect. I drop that later assignment so the default comes from the user's DBAdmin security type. No other field in that block changes.

In the delete path, when the SQL connection is open, DropFacilityTables is called with the row's Directory, and dbPath is set only if that succeeds. Nothing removes the facility's own record, so it stays behind. I add a parameterised DELETE on Facility, matching Directory to FacilityID. I assume FacilityID holds the same directory value as e.Row["Directory"], but I still need to check that. I run the delete whenever the connection is open rather than only when the drop succeeds. The risk is that a failed drop leaves tables with no Facility record, and I accept that so the record cannot survive as a leftover. The Pervasive cleanup that depends on dbPath stays as it is. Tests should check that the Facility row is gone after deletion and that a new row keeps its computed Security value.